The badge store never finishes opening. When the menu enters, its store panel stays fully transparent, the menu never reaches its update state, and mouse input is never turned on. Players see an empty screen and cannot pick a badge product. The store should fade in and end fully visible, interactive and in the update state. The existing test hides this because it builds a product element by hand and calls the click handler directly, without ever opening the menu. The test should drive the real open, buy and quit flow so that this regression would be caught.

In NBadgeStoreMenu's enter animation, the panel's root alpha is set to 0, and then a HOTween runs the menu's own "alpha" up to 1 over one second. The callback on that tween is tied to OnUpdate, and all it does is set storePanel.root.alpha back to 0 on every tick. The panel is therefore held invisible for the whole fade. Nothing in that path sets mouseEnable or moves m_state to MenuState.Update, so the menu probably sits in its entering state for good. I want the callback to run once on OnComplete and then do three things: set the root alpha to 1, set mouseEnable to true, and set m_state to Update. Another option is to keep OnUpdate and copy the tween value into the panel each tick. That would give a smoother fade, but it would still need a separate completion step to enable input and change state. OnComplete is the smallest fix that makes the menu usable.

The current test skips all of this. It creates a bare StorePanel with an empty element list, makes a product by hand and sends OnBadgeStoreElementClick to the menu. I'll rewrite it to wire a real StorePanel and pool the BadgeProduct element prefab, with each pooled button enabled and tokened for the badge store. Then it calls Enter, runs frames a little past the one-second tween, and asserts that the state is Update and the panel alpha is 1.

Next, the test finds the 秘法徽章 product among the elements the menu filled in itself and clicks its button through OnClick. It asserts that money is unchanged after the unpaid answer, and that money rises by that product's config.badge after the successful answer. Last, it sends OnQuit, runs frames again and asserts that the state is back to None, which pins the close path as well.